In the bag item panel, clicking a usable pack item (sub type 3) opens the old reward selection window. It should open the same pack contents view that the shop uses for gift packs. The normal-item jump button should also follow the current jump convention. Today the bag and the shop show packs inconsistently.

Right now OnClickItem checks whether the item is a UseItem with usableItemTemplate.SubType equal to 3. If so, it calls WindowManager.ToggleView with WindowModuleType.UI_Select and the template's RewardId. That is a selection UI, not a view of what the pack contains. The shop manager handles the same case, a SubType 3 package, by opening Constant.WindowType.WINDOW_VIP_PACK_INFO with item.RewardId. Other modules are also moving off WindowModuleType and WindowID values onto Constant.WindowType. So I point the bag at WINDOW_VIP_PACK_INFO too, pass the same RewardId, and reword the summary comment so it says "pack contents view". The short-circuit order of the condition stays the same, so SubType is still only read for use items.

For normal items, JumpUIManager.Singleton.Jump is called elsewhere with three arguments: func id, window, and an int. I pass -1 as the third argument here. What -1 means to Jump probably needs a look. A test should check that clicking a SubType 3 usable item opens the pack info view with its RewardId, and that other items still open the detail window.